VrfDimensions.Empty is currently null, because it is a bare static field that nothing assigns. Any caller that uses it to get a blank set of dimensions gets null and risks a null reference. It should return a usable empty dimensions object, the same way the other Empty members do.

Right now VrfDimensions.Empty is declared as a public static field with no initializer, so it stays null until some code assigns to it. Its own doc comment admits that, unlike the other Empty members, it builds no instance. Callers probably expect Empty to stand for "blank dimensions" they can render or pass on. Instead they get null, or whatever value someone last wrote into the shared field, since a public field can be overwritten.

I'll turn it into a read-only property that builds a new VrfDimensions on every read, with Length, Height and Depth each set to VrfString.Empty. A static readonly instance would avoid the allocation, but the object is mutable through its setters. A new object per read keeps one caller's edits from leaking into another's, and it matches the other Empty members as the comment describes them. Making it a property also removes the ability to assign to Empty, so any code that currently writes to it still needs a look. A test should check that Empty is not null, that all three values equal VrfString.Empty, and that two reads return different instances.